Several test classes each fake a hosted request on their own so that actions reading HttpContext.Current work under the in-memory server. The copies have already drifted apart. Tests should share one way of doing this, so that fixing it in one place fixes it everywhere.

The Ooh approval test builds its own HttpContext inline in Approve, with a request for localhost and a response over a StringWriter, then clears it in a finally block. The Account tests have a private AsIfHosted that builds the same context over TextWriter.Null. Around that, it saves and restores ConfigurationManager's private configSystem field through reflection. Two copies of one idea is how they came to differ. I am moving a single AsIfHosted into the shared Api test helper, next to Json, and calling Api.AsIfHosted from both classes. That keeps it in one place, rather than having one test class borrow from the other.

The shared version only sets HttpContext.Current. It leaves out the reflection that puts the app's own settings back, which the Account comment still describes. So I need to check that the Account mail tests still read their configuration correctly, and trim that comment if it no longer holds. Then System.IO, System.Reflection and System.Configuration are no longer needed in the test files. Teardown stays with the callers: Approve's finally and Account's Dispose both still null the context. A test should pin down that FollowUpAprovar and the mailed-link flows still pass with the shared helper. While I'm here, I'm also giving the Circuito seed insert an explicit column list.